The quick-fight (sweep) button vanishes even when the sweep is refused, for example when the player lacks the 10 diamonds it costs. The player is left with no button to retry. The button should stay visible whenever the sweep does not actually start.

Right now `QuickFight` calls `btnQuickFight.SetActive(false)` right after setting `TowerId`, before it checks anything. If the check fails, the player sees "扫荡需要花费10钻石！" and the button is already gone. The fix is to hide the button only in the `else` branch, just before `Game.SendMessage(Operations.TowerQuickFight(...))` goes out. Hiding it at the top and re-showing it on each failure path would be easy to get wrong as more checks are added.

The test harness `Click` currently calls `onClick.Invoke()` directly, so it would still fire on a hidden button. I'll route it through `EngineHost.Click` and assert that the object is clickable. That way the tests notice a button that is really gone.

The diamond test should then assert that `btnQuickFight` is still `activeSelf` after the refusal. While I'm in the fight tests, the map-fight start should also assert that "不能频繁切换副本！" never floats and that "(无敌)" never appears in the fight log.

The stricter `Click` may break tests that clicked buttons which aren't clickable, so those tests need a look. The character-select rename test probably needs an explicit `btnSelect2` click now.